The recommended-package dialog opens empty: it shows no package name, icon, contents or price, and it offers no way to buy. Players should see the package's name, each item with its count, and the price in CNY, and be able to buy it. A purchase that fails should tell the player with a toast rather than fail silently.

Today `IAPRecommendedPackageDialog` only declares its `Parameter`, which carries the package, so there is nothing to render. An `IAPStorePackage` holds nothing but its `group`, and `IAPStorePackagePayload.Decode` reads only "id" and "group_id" from each row. As a result, the server's product id and item list never reach the client. `PaymentManager` can restore transactions but cannot start a purchase. I will extend the package with its id, product id and an items table, and have `Decode` fill them in.

In `OnShow` the dialog will build the group icon and show the translated group name. It will list each item's localized name with " x" and its count, skipping item ids the item DB does not know, and it will handle a missing items table. The price comes from the IAP price table by product id. If that lookup fails, it falls back to the payment manager's default prices, treating a null product id as empty.

The purchase belongs in `PaymentManager`, not the dialog. That is where the channel wrapper already lives, so the dialog should not have to choose a store itself. The manager uses the channel wrapper when one exists and otherwise the publisher's payment SDK, and it routes results back to the dialog's game object by name. The purchase cargo joins the player uid, the package id and the world id.

The test should open the dialog for group 1's package in a booted host. It checks the name "Stronghold Pack", the lines "5m Speedup x10" and "Wooden Chest x2", and the price "CNY 30". It then clicks buy and expects the toast "The payment did not go through." with no engine exceptions. This probably goes through the SDK path, since the test environment has no channel wrapper.